In the open-shift check of the controller, the pattern variable for the SQLite storage is named IsqLiteStorage. The leading "I" makes it read like an interface, which misleads anyone reading the check. It should get a clear local name, with behaviour unchanged.

The controller checks whether `_prroStorage` is a `PrroSqLiteStorage` and binds the result to a pattern variable called `IsqLiteStorage`. That variable then has the company id set on it and is used to look up an already opened shift by user id. The capital "I" prefix is the usual convention for interfaces, yet the variable holds the concrete class. A reader could easily assume some interface type is involved when the whole point of the check is that it runs only for the SQLite implementation. This appears to be part of a wider naming cleanup, since similar renames are happening elsewhere.

I will rename the variable to `sqLiteStorage` and update the two uses inside the block. The type test, the `SetCompanyId` and `GetShiftByUserId` calls, and the same-fiscal-number allowance all stay as they are. The variable is local to the block enclosing the `if`, so nothing outside it needs to change. No new test is needed. Existing open-shift tests should keep passing, and a build confirms that no reference was missed.